The battle test fixture never offers the card remover after the first wave. Because of that, nothing covers its panel or its removal of cards. The fixture's note says it is held back because it finds a card's copies by the prop table's baseId, which the cards' rows lacked. Now the remover should be offered among the first wave's rewards. A test should confirm that choosing a card in its panel takes every copy of that card out of the deck.

Right now the first wave's override reward set has six props: the repair shop, skill shelf, treasure supply, curse shop, enchant shop and card shop. The card remover is registered as an interactable, but it is not in that set, so no test ever reaches it. I am adding itr_majorMinorRemover as a seventh entry and replacing the "not offered yet" comment. Then the shared helpers have to move from 6 to 7 together. FirstWaveRewards waits until AllActiveReward.Count is at least 7, and CloseRewards loops up to 7 panels. CloseRewards also needs a case for UICardRemoverPanel that taps its give-up button, child 1, so the deck is kept and other tests are not affected.

The new test, B18, opens the remover and checks that its panel shows one active entry per key in AllCardTypeInfo. I pick Barracks rather than the first entry, because the towers should keep their enchants for the enchant shop test. Before removing, I assert that the copies across hand, pile and discards number GetMaxNum(). That check pins down the baseId lookup. Tapping the card's BuildPrepBtn should load it into CardDetail. Pressing the detail's button should eventually drop the id from AllCardTypeInfo, which I wait on with Until, capped at 300. After that, no copy should be left in the three piles and the remover's pickList should no longer contain it.